The background-drift code in the BattleSub sections has naming mistakes. The drift speed field is spelled `_DriffFactor`. In the background drawing code, a local named `ActualX` actually holds a vertical offset, and a comment has to warn the reader about it. The names should say what the values are, so the drift and scroll code is easier to read and maintain.

In this file the field `_DriffFactor` holds the number of pixels the background moves per drift step. It starts at 2. On rare steps it is re-rolled with `_Rand.Next(5) + 1`, which gives 1 to 5. Its value is added to or subtracted from both `_BackgroundX` and `_BackgroundY`, depending on `_IsDriftingLeft` and `_IsDriftingUp`. The name is a misspelling of "drift", and the doc comment, the flags and the comments around it all say drift, so I am renaming it `_DriftFactor`. It is a private field, so every read and write is in this file: the declaration, the four updates and the re-roll. No behaviour changes. The values, the chance per step and the edge checks stay the same.

The same cleanup belongs in the background drawing code in another section. There, `ActualX` is read from `_BackgroundY` and used only as a vertical shift for the four stacked layers. I rename it `ActualY` and drop the "despite the name" warning from its comment. No new test is needed. The build proves the rename is complete, and a grep for `Driff` and `ActualX` should then return nothing, although other files still need a look.